The job agent service does not behave well across restarts or under Mono. Stopping and then starting it again fails. The internal job that tells the back end's JobService to reschedule all jobs is still registered from the first start, and Quartz refuses the duplicate key. Under Mono the WCF host also fails to come up, because the metadata exchange endpoint shares the net.tcp port of the scheduler endpoint. The service host cannot be paused or continued either. What is wanted: the service starts, stops, restarts, pauses and continues cleanly on both .NET and Mono.

Start builds the internal "NotifyJobServiceToRescheduleAllJobs" job in group "Internal" and schedules it. The existing comment already says that a second Start schedules the same key again and Quartz throws. Start rethrows scheduler failures, so a Stop followed by Start fails the whole start. A test that starts the service while the JobService is unreachable also shows that the job keeps its trigger and stays in the scheduler. I could check CheckExists and skip scheduling, but then the old trigger and its state would survive. Deleting the key before ScheduleJob gives each Start a fresh job and trigger, and DeleteJob on a missing key is harmless. The scheduler service deletes by job key before scheduling agent jobs in the same way. A test should start with the back end down, wait for a fire, confirm the job still exists and stop. It should then start again with a fake back end and see the job removed and exactly one RescheduleJobs call.

For the host, the mex endpoint is currently added with the relative address "mex" under the same net.tcp base. Mono cannot share the port between two net.tcp endpoints, so I move mex to the next port, with "/mex" appended to the path, using a UriBuilder. That port has to be free. Any firewall or client config that points at the old mex address probably needs a look.

SchedulerService now lives in the SchedulerService.Implementations namespace. Inside this class the bare name clashes with that namespace, so I use the full name when constructing it. Pause and continue need the class to implement ServiceSuspend, and the host setup needs EnablePauseAndContinue. Topshelf then calls Pause and Continue, and per the class comment they return true.